Preset tests verify that each player loads its clip, but they leave the sound running afterwards. Looping clips keep playing after their test, so audio leaks across tests and past the end of the run. Every checked clip should be stopped once its check passes.

The `AssertPlays` helper fetches the player's sound and checks three things. Its `SoundLocation` must equal the expected file, that file must exist on disk, and `board.Until` must see `IsLoadCompleted` become true. Then it returns. Nothing stops playback, so if the board starts a looping clip, the sound keeps going for the rest of the test run and overlaps whatever the next theory case plays. That is noisy and could make later load checks less predictable.

The smallest fix is to call `sound.Stop()` at the end of the helper. The helper already holds the object, so every caller gets the cleanup without other changes. Stop runs only when all the asserts pass. A failed assert throws before reaching it, so a failing case may still leave a loop running. That is acceptable for now. I'll also update the summary comment to say a loop is stopped. Stopping a one-shot clip is probably harmless, but that still needs a look.